The main window of the Advance admin tool is missing three screens. Users cannot open the stylesheet screen (S0103) from the site-design panel. They cannot add a new function module from there either. The "unused files on the server" menu item stays hidden, so the pop-up P0702 behind it cannot be opened.

Please make all three reachable. The stylesheet screen should behave like the layout and function-select entries, with its own menu mark and stylesheet-specific help links. Adding a function should leave the new module in the module stock. Without these entries, users have no way to get to screens the tool already has.

Today the site-design panel has two links. linkLabel1 opens the layout screen and linkLabel2 opens function select. Both call ShowSiteDesign(bool isFunctionSelect), and that flag drives everything: the help-file prefix ("FuncSelect_" or empty), which picture box gets the menu mark (pictureBox56 or pictureBox54), whether S0104 or S0101 is created, and whether the module stock is visible. A boolean can only describe two screens, so adding the stylesheet screen S0103 will not fit this shape.

I could widen the flag into an enum and add a switch. That still splits the facts about each link across several branches. I prefer to pass the facts in at the call site. The new signature is ShowSiteDesign(PictureBox mark, string prefix, Form subForm). Each link handler then reads as a single line: linkLabel1 passes pictureBox54, an empty prefix and a new S0101. The new linkLabel3 passes pictureBox55, "Style_" and a new S0103. linkLabel2 passes pictureBox56, "FuncSelect_" and a new S0104. Module-stock visibility still needs a flag, and I take it from `subForm is S0104`. That keeps the current behaviour: only function select shows the stock.

Creating the form before the call has a cost. If CloseSubForm() refuses, because the user cancels leaving the current sub-form, the new form is never shown. So I dispose it on that early return rather than leaking it. The help paths become prefix plus "Layout", "Free", "Side" and "Module". "Style_" therefore needs matching help entries under "Site", and the help URL set still needs a check that those exist.

The new linkLabel4 is for adding a function. It clears AdvanceProperties.ModuleId so that P0111 opens in "new module" mode rather than editing the last selected module. It shows the pop-up, and afterwards refreshes the stock with InitModuleStock() only if objectListBox2 is visible. That way the new module appears at once when function select is open, and nothing is done otherwise. ToolStripMenuItem402 gets a click handler that shows P0702. Both handlers follow the existing pattern of wrapping the call in try/catch, logging the error, and calling ShowUnKnownError. In the designer file, item 402 has to come out of the hidden-items loop and get its text and click wiring. pictureBox55, pictureBox57, linkLabel3 and linkLabel4 need to be declared, created and added to the site tab, and linkLabel3 and linkLabel4 need their LinkClicked events wired.

A test should check that each of the three links marks the right picture box, shows the right form, and sets help paths with the right prefix. It should check that the module stock is visible only for S0104. It should check that a refused CloseSubForm leaves the current screen in place and disposes the new form. It should check that adding a function clears ModuleId and refreshes the stock only while the stock is shown. Finally, it should check that the unused-files menu item is visible and opens P0702.